When an asset is loaded asynchronously and no bundle holds it, the callback receives nothing and the game later fails with an exception. The synchronous load falls back to built-in Resources in that case. Async loading should behave the same, so that such assets still appear.

ILoadAsync passes the caller's callback unchanged to ILoadFromBundle or ILoadFromBundleManual, depending on usingUnityCache. When neither finds the name in a bundle, the callback probably receives a null object. Callers then fail, which shows up as an exception on the game's standard error. The synchronous Load probably already falls back to Resources for such names, so the two paths disagree. The bundle coroutines should still get a look to confirm that null is what they report for a missing asset.

I do not want to change both bundle coroutines separately. Instead I wrap the callback once in ILoadAsync, and the same fallback then covers both branches. The wrapper keeps a non-null object from a bundle. If the object is null, it calls Resources.Load with the same name and the requested type, or UnityEngine.Object when type is null. It passes param through untouched. If Resources also has nothing, the callback still gets null, as it does today. A player test that drives the game should check that no "Exception" text reaches standard error after the process has fully exited.